The surface node in the Araç Alanı tree is out of step with how surfaces are modelled now. It refers to source types, point storage and helper commands that the surface object and the drawing screen no longer offer, so it no longer matches the rest of the code.

A surface's node should again show its corridor or volume source, and its "Güncelle" or "Yeniden Oluştur" commands should act on the surface itself. It should offer the same object commands as other nodes and list only the surface's real points. Double-clicking a point row should zoom to it, and its row menu should open the surface point editor.

Right now the node builder types the corridor source as KoridorKaynagi and the volume source as YuzeyHacmi. It passes those source objects into KoridorYuzeyiniGuncelle and HacimYuzeyiniGuncelle. The description reads yuzey.KaynakHacim, and the points table indexes into yuzey.Noktalar. Selection and menus go through a secim callback and through OzelliklerKomutu, GorunumKomutlari and ParcalaraAyirKomutu. The surface model and the screen have moved on. The ribbon's surface tab already calls HacimYuzeyiniGuncelle(yuzey) with the surface and checks yuzey.HacimKaynagi.Hesap against cizimPaneli1.HacimHesaplari, so the tree has to follow the same shape. Otherwise the two entry points disagree, or the tree simply stops building.

I plan to declare the two sources with their current types, KoridorYuzeyKaynagi and HacimYuzeyKaynagi. Both update commands will pass yuzey rather than the source object. The update routines then work out the source themselves, which is exactly how the ribbon calls them. That beats keeping a source-taking overload only for the tree, because it keeps one update path. The enable conditions stay as they are: the corridor must still be among cizimPaneli1.Nesneler, and the volume calculation must still be among cizimPaneli1.HacimHesaplari. The bold "Kalin" flag still follows the warning string. For surfaces built from a Tanim, "Yeniden Oluştur" should call YuzeyiYenidenOlustur(yuzey) instead of YuzeyAgininiUret. The description's volume line will show hacim.Hesap.Ad. That only runs when hacim?.Hesap is non-null, so there is no null reference.

For node behaviour I want the surface to act like every other object node. A double-click goes through AracAlaniSec(tek, true), and the menu is guncelle followed by NesneKomutlari(tek). The explode entry stays under the same text, "Parçalara Ayır". It selects the surface without zooming, AracAlaniSec(tek, false), and then starts the ordinary explode command through KomutBaslat(DuzenKomutu.Patlat), so explode has one implementation with its usual prompts and undo. I still need to check that NesneKomutlari already covers properties and visibility, so nothing the old concatenation offered goes missing.

The points table is the delicate part. The surface now keeps coordinates in the parallel lists X, Y and Z, plus Nolar. Rows will be built from indices 0 to X.Count − 1 and keep only the indices whose Nolar entry is non-null. A null entry probably marks a slot that is not a real surface point, such as a removed point. The row value stays the original index, so the X, Y and Z columns read the right slot even when the list has gaps. The "No" column is built from that index too, so the numbers it shows will skip wherever an entry is filtered out.

Point rows are no longer separate drawing objects, so double-clicking can't select one. Instead it passes the chosen rows' X and Y pairs to KonumlaraYakinlas. That also handles several rows at once, and does nothing harmful when none are chosen. "Nokta Editöründe Aç..." will start YuzeyAraciniBaslat(yuzey, CizimAraci.YuzeyNoktaDuzelt). The old menu selected tanim.Kaynak as a drawing object, which does not fit this model.

Tests should cover several things. A corridor surface's "Güncelle" is enabled only while its corridor is still in the drawing, and it updates the same surface the ribbon updates. The volume node shows the calculation's name. The points table skips null Nolar slots but keeps correct coordinates for the rows after a gap. Double-clicking several rows zooms to all of their positions. "Parçalara Ayır" leaves the surface selected and the explode command running.